Virtual friends' per-level score lists, and the per-level cup count in player data, are built from a hard-coded range of levels 1 to 126. When levels are added or the level count changes, these stop matching the real game. They should follow the game's actual last level.

In Friend, three methods run only when isVirtual is true. Each loops i from 1 through 126, asks ScriptLevelUpdater.GetLevel(i) for a LevelController, and adds one of its score targets to Scores, such as ScoreTarget2 or ScoreTarget3. The literal 126 is the level count written out by hand. If the game grows past 126 levels, virtual friends get no scores for the new levels. If it shrinks, GetLevel is probably asked for levels that do not exist. WayPointsController.LAST_LEVEL is used as the bound. That ties these loops to the same definition of the last level as the level map, so nobody has to hunt down copies of the number again. The inclusive comparison stays, so the range is still 1 through the last level.

The cup loop in PlayerData writes the same bound as 126+1 with a strict less-than. It gets the same constant so that cups and virtual scores always cover an identical range. Its comment still says 126 and probably needs updating. Other literal 126s in the project probably need a look too.

A test should check two things: that a virtual friend has exactly LAST_LEVEL entries in Scores, and that entry i-1 equals GetLevel(i)'s matching target.